The device-wide source files carry many `using` directives for namespaces they no longer use, which makes dependencies hard to read and adds noise. Please clean them up across the Online and related projects so each file imports only what it needs. Where a short type name becomes ambiguous or unresolved, qualify it so the build still compiles and behaviour is unchanged.

This device class imports a long list of namespaces, including GeneralItems.Classes.Operations, GeneralItems.Enums, DeviceCommunicationModule.Selector, SharedOnlineAndViewer.DeviceWide.INTi2_A1, SolutionWideEnums.Password and several others, that nothing in it appears to reference. I want to trim them down to the ones the class actually depends on. The one spot that needs care is the `MyType` property and its `_MyType` field, typed as the short name `DeviceType`. I am keeping `using SolutionWideEnums.Device`, but I still want to spell out `SolutionWideEnums.Device.DeviceType` explicitly. The same short name probably also exists in another imported namespace, and an explicit name avoids any ambiguity now or later. Sibling files get the same treatment: `DevInfo` becomes `SharedOnlineAndViewer.DeviceWide.DevInfo` in the PEController constructor, and the INTi2_A1 code fully qualifies its `DeviceType` uses.

Nothing here should change runtime behaviour. The real test is a clean build of every affected project with no new warnings about ambiguous references. After that, a quick smoke run that creates a device and reads back `MyType` should confirm it still returns the expected enum value.